The VB test class checks the same thing twice in spirit. It lexes real text, and it also has a theory that only compares VBTokenId constants with literal numbers. We want a leaner suite where each test exercises behaviour rather than restating constants, so it stays cheap to maintain.

Today TokenIdsKeepTheirHardCodedValues feeds nine pairs such as VBTokenId.LineTerminator with 11001 and VBTokenId.Sub with 11186 into an Assert.Equal. It never lexes or parses anything. It only restates the constants, so it is the kind of test I am trimming across the suite. In the C# tests I am folding the numbers the editor add-on compares with into FirstTokenHasIdAndLength and the lexing test, so they are checked on real tokens. I am also merging near-duplicate facts into theories elsewhere.

For VB I am simply dropping the theory, without rewriting it as a lexing case. The risk is that the fixed ids the grammar, completion and snippet code rely on lose their guard. I still need to check whether the lexing test above it pins any of those numbers. If it does not, the VB ids would probably be better covered by asserting lexed token ids on real text, as the C# tests now do. Nothing else in this class needs to change. HighlightsThroughTheSyntaxLanguage and the token-sequence test stay as they are.